In the encrypt and decrypt helpers, the local cipher object is named `tdes`, which suggests Triple DES. The object is actually an AES instance with a 256-bit key and a 128-bit block. Anyone reading or auditing this code can be misled about which algorithm protects the data. The variable name should match the algorithm actually used. Nothing about the behaviour should change: the same inputs must produce the same Base64 output, and existing encrypted values must still decrypt as before.

Both helpers build an `AesManaged` and set `KeySize` to 256, `BlockSize` to 128, ECB mode and PKCS7 padding. The encrypt path takes the key from a Base64 `sek` string. The decrypt path takes a raw byte array `key`. Each helper then creates a transform, runs `TransformFinalBlock`, calls `Clear`, and returns the result as Base64. The local is still called `tdes`, a name that probably dates from an earlier Triple DES version. Nothing else in these lines mentions DES, so the name is simply wrong for what the code does.

I'm limiting this to a rename. I'll use `aes` in both methods so the two stay symmetric, and apply it to every use, including the `Clear` call. The code also invites bigger changes: wrapping the cipher and transform in `using`, switching to `Aes.Create()`, or reworking the mode. Any of those goes beyond fixing a misleading name. Changing the mode or padding would also break compatibility with data that is already encrypted. Those changes deserve their own, separately reviewed task.

Since only the identifier changes, the encrypted output must stay byte-for-byte identical. The only risk is a missed occurrence, and the compiler would catch that. I still need to check elsewhere in the project for comments or docs that describe this code as Triple DES. A useful test encrypts a known plaintext with a known 32-byte key and compares against a previously recorded Base64 value. It should also check that decrypting that value with the same key returns the original input.